In the tests that host the terminarz tab in a bare form, the wait window that the tab opens while it loads is never closed. The main window closes it, but these test hosts do not. The tests should close it the same way, so it does not linger or block later tests.

ZakladkaTerminarz shows a DevExpress wait window in its OnLoad. In the real application, FormGlowny.Zakladki.cs hides it again once the tab reports it has loaded. That is the host's job, not the control's. The test fixtures, though, build the tab on their own with a plain Form and only copy the property setup and, in some of them, the EdytujPlanowanaPlatnosc handler. Nothing subscribes to ControlLoaded, so the splash opened in OnLoad probably stays open after the tab loads. That can get in the way of the next dialog or test.

I am not moving the closing into the control, because the main window depends on owning that step. Instead each test host does what the main window does: it subscribes to ControlLoaded and calls SplashScreenManager.CloseForm(false). A comment points back to FormGlowny.Zakladki.cs. The same subscription goes into every fixture that creates a ZakladkaTerminarz, including the terminarz() helper, which now has to keep the instance in a variable before returning it. It should be attached before the tab is added to a form, so it is in place when OnLoad runs. The existing terminarz tests should then run without a leftover wait window.